The TaltevoWork site has end-to-end tests, but three everyday flows have no coverage. The first is uploading files through upfile/index: the reply, the record in the file tables, the file server handing back the stored bytes, and the refusal of an empty file. The second is checking the old password on the profile page. The third is adding a task and finding it in the user's own task list. We want tests that exercise these through a signed-in client against the running site, so that regressions in these paths are caught.

The existing tests in this class sign a user in through Site.SignedIn and post form fields with Site.Text. They read JSON replies with JsonValue, which also copes with a reply that is itself a JSON string. I can use the same helpers for the new checks. The upload answer probably comes back in that shape, so I read code, Name, ID and Url through JsonValue and do not parse it directly.

For the upload I send two files, a text file and a small binary with high bytes. A binary payload shows whether the file server returns the exact bytes or mangles them through a text encoding. UpFile answers with the last file's details, so Name should be "b.bin". Files land in one of the sharded tables TN_SYS_OIFILE_FILE_0 through _9. Rather than assuming which shard holds the row, I count matches on CN_GUID across all ten through ExportData.Db() and expect exactly one. I then fetch Url with a fresh, cookie-less HttpClient and compare it with the second file's bytes. An empty file should be refused with "无法上传空文件".

The password check posts post_oldpsw to profile/inputpsw. "secret" is the password sign-in stored for zhang, and the test expects "输入正确". A wrong password should give "原始密码输入错误", which shows the stored form and the check agree. For tasks I sign in a fresh random user so the list holds nothing from other runs. I use a unique title, post work/add with type 1 and expect code 00000. Then work/tablelist with type 2 should contain the title. The web test project probably gets a matching upload test against its own endpoint.